The extension editor's exception rules have no GUI-level coverage when several extensions are edited at once. We need a test that drives the edit dialog for two extensions together and adds a caller-based exception forwarding to an external number. The test must show that an empty caller is refused with the "Please Enter a valid caller id" message, and that a valid caller, once applied, produces exactly one matching override forwarding rule on each selected extension. That guards against regressions in bulk editing of exceptions.

The existing tests in this class open the extension list, click extensions, work through EditExtension via console.OnScreen, and then check the stored extension state through Ext(...). The last test I see checks no-answer forwarding to "0711555" and the available-timeout parameter. Nothing exercises the exception tab, the AddExceptionRule dialog, or multi-selection with exceptions. That is where a bug in fanning out rules to every selected extension would go unnoticed.

I'll create 321 and 322, select both with ClickOnList, switch tabControl1 to extExceptionTabPage, and build the AddExceptionRule dialog against the editor's private _excRules, passing Ext("321") as the context. I want one helper that fills callsFromCallerTextBox, picks an hours option, selects externalNoRadioButton with "0711999", and presses okButton. It should return whatever message boxes appear, so the empty-caller case and the valid case share the same path. For the empty caller, the returned messages must contain the translated "Please Enter a valid caller id". A rejected attempt must not leave a partial rule behind. The Single() check later covers that, because a stray rule would make the count wrong.

After applyButton I'll use WaitFor until OverrideProfile is non-null on each number, because saving is probably asynchronous. Then I assert again, joining any captured boxes into the failure message so an apply-time error is easy to diagnose. For both 321 and 322, the test pins down exactly one rule, with Data "0900111", Forward.External "0711999", and Forward.To equal to DestinationType.External. Checking 322 is the important part, since the dialog was built with 321 only. No production code needs changing for this test.